The test code that reads standard results from the instrument still uses the long, descriptive MeasurementType member names: PowerFactor, Amps, Frequency, AmpsCrestFactor, Volts, VoltsCrestFactor and VoltageTHC. The measurement enum has been moved to short names across the application, so these references no longer line up with it and the test will not build. The test should keep reading the same power factor, current, frequency, crest factor, voltage and voltage THD values, using the enum's current names.

Right after the Watts reading, the test pulls seven more values with Instrument.GetStdResult for TestChannel and ResType.Normal. Each of those calls uses an old descriptive enum member. The rest of the codebase is moving to the short members. In the config code, for example, VThd becomes Vthd, HarmVolt becomes VHarm, and AvPFCompVARS becomes CVAr. This file has to follow, or it stops compiling.

The mapping is PowerFactor to PF, Amps to Arms, Frequency to Freq, AmpsCrestFactor to Acf, Volts to Vrms, VoltsCrestFactor to Vcf, and VoltageTHC to Vthd. The last one needs care. Its old name says THC, but it should map to the same THD measurement that other code sets up with SetThdConfig as Vthd. I should confirm that this is really the intended quantity and not a different harmonic-content value.

MeasurementType.Watts stays as it is, both in the first reading and in the GetStdUncertainty call, so it presumably still exists under that name. Everything else in these calls stays unchanged: the channel, the ResType, and the variable names. Only the enum member in each call changes. I won't add compatibility aliases to the enum. The other files already switch to the new names outright, and keeping both sets would leave two names for the same measurement.

Other test files may use the old names too and will probably need the same update. A build confirms the renames themselves. A test run against a meter should then show that each reading returns the same quantity it did before.